The shipped-farm test for the calendar filter settings page only checks that the page echoes the web part id `g_calendarrollup`. That says nothing about whether the filter's column choices are actually read from the rollup source's list. A broken column lookup would still pass. The test should show that a column the source displays, such as the Calendar list's Location text column, is offered with its internal name, display name and type.

Right now CalendarRollupShippedFarmTests starts a RunningHost from sites/farm.xml. It only swaps the 127.0.0.1:8080 and localhost:8080 addresses for the host's own URL. TheFilterSettingsPageOpensOnTheCalendarSourceOfTheShippedFarm then asserts that the page contains "WebPartId:'g_calendarrollup". That proves the page found the web part, but not that it reached the list behind the source or read its columns. The filter's column list is the part that can silently be empty or wrong.

I don't want to edit the shipped farm.xml just for a test. Instead I'll change the farm text as the host loads it. The source's ViewFields, stored escaped inside the XML, end with EndDate. I'll append a Location string after EndDate. The replacement has to match the escaped form exactly, &lt;string&gt;EndDate&lt;/string&gt;&lt;/ViewFields&gt;. If it doesn't match, Replace does nothing and the assertion fails, so a stale pattern will show up rather than hide.

The assertion then looks for the serialized column entry with InternalName Location, DisplayName Location and TypeAsString Text. That pins down that the page resolves the column against the list rather than echoing the view field name. It probably relies on the shipped Calendar list defining Location as a Text field, which is worth confirming in farm.xml. I'll also update the class comment so it says why Location is added.